The count popups cast slider-position expressions in a cluttered way. Both numerator and denominator of the integer count-to-slider ratio carry an explicit float cast, even though one cast is enough to make the division floating-point. This appears in the sanctum join popups and the dimension tower auto-count popup. The expressions should be simpler and easier to read, with slider positions staying exactly as they are.

In PopupEventSanctumJoin the slider value is set in three places: when a count is applied directly, on decrement, and on increment. Each time it is `(float)(_curCount - 1) / (float)(_maxPlayCount - 1)` when `_maxPlayCount > 1`, and `0f` otherwise. Casting both operands is redundant. In C#, if either operand of `/` is a float, the other is promoted and the division is floating-point. I keep only the denominator cast, `(float)(_maxPlayCount - 1)`, so the numerator `_curCount - 1` stays an int and gets promoted. The risk is dropping the wrong cast and ending up with integer division, which would snap the slider to 0 for every count below the max. Leaving the denominator cast avoids that.

The same pattern appears in PopupSanctumJoin. PopupDimensionTowerAutoCount uses `(float)_curCount / (float)_maxPlayCount`, so I change those sites in the same pass to keep the style consistent. The `_maxPlayCount > 1` guard and the `_sliderChangeLock` bracketing stay untouched. A test should set `_curCount` to 1, a middle value, and `_maxPlayCount`, and check slider values of 0, the fractional value, and 1. It should also check that a max of 1 still gives 0.